Access to the single-instance pipe is synchronized by locking on PipeName, which is probably a string. A lock on a string that may be interned can be shared with unrelated code and contend or deadlock unexpectedly. Shutdown and the listener loop need a lock only they can reach.

Two places guard _pipe. After Application.Run returns, Main takes the lock, checks whether _pipe is not null, and tears it down so a later launch starts its own helper. The listening loop takes the same lock before checking whether the manager form is disposed. Both lock on PipeName. That is probably a string. If it is a literal or interned string, any other code in the process that locks on an equal string shares this monitor, so contention or a deadlock could come from code that has nothing to do with the pipe.

I'll add a private static readonly object PipeLock that is used only for this and switch both lock statements to it. The meaning stays the same: shutdown and the loop's disposed check still exclude each other. I could lock on _pipe, but it is reassigned and can be null, so it is no good as a monitor. Both lock statements need switching together, or the two sides stop excluding each other. A test should check that shutdown during an active listen still closes the pipe and that the loop exits.